Smart paste into a segment that has no events yet fails: with no event selected, it tries to take the scene from the last existing entry, and there is none. Pasting into an empty segment should work and give the pasted events a blank scene instead of erroring.

Smart paste picks a template Message `ls` whose scene the pasted entries inherit. If the anchor `selectListNum[0]` is above 0, the template is the entry before the anchor. If the anchor is -1, meaning append, it is the last entry in listEvent. If the anchor is 0, it is the entry at 0. In a freshly created segment listEvent is empty, so `listEvent[listEvent.Count - 1]` indexes at -1 and throws. The smart-paste path then dies before anything is added.

The least intrusive fix is to fall back to a fresh `new Message()` when the list is empty. Its default scene fields are what a blank segment should start from. That is better than refusing the paste or copying from the clipboard entries, whose backgrounds belong to another segment. The other branches keep their behaviour. The else branch for anchor 0 probably can't be reached with an empty list, but that still needs a look. A test should copy an event with a background, create a new segment, paste into it, and assert that the text and name arrive while `sgBackgroundPic[1]` stays empty.